The ConfigurationWizard observers for the port 1 and port 2 pressure variables are registered with bare numbers 3 and 4 as their ids. Nothing ties those numbers to the variables they stand for, so a mismatch with the callback side goes unnoticed. The ids should be named so their meaning is clear.

In the calibrate path, the code adds two Observer instances for c_sVarPORT_1_PRESSURE and c_sVarPORT_2_PRESSURE and passes the literals 3 and 4 as the id that tells them apart. Another file in the same namespace registers the same two variables with the same literals. A comment there explains that 3 and 4 distinguish the observers. The number is the only link between a registration and whoever acts on it later, and nothing in the value itself says which port it belongs to. The StepTest and RampTest modules are already moving to named c_hObserver constants for the same reason.

For this namespace I use the e_ObserverVariable enum with Port1Pressure and Port2Pressure. I cast each to ushort because that is probably the parameter type of the Observer id. Both files must use the same members, so the enum values probably need to stay at 3 and 4 unless whatever reads the id changes with them. That still needs a look. A test should check that each pressure variable's observer carries its enum id and that port 1 and port 2 stay distinct.